With tax calculation turned on, a sale line added through the batch add-goods form shows the wrong untaxed amount: its tax is subtracted from an amount that is already before tax. The untaxed amount should equal the line's amount, so that totals and invoices add up.

When the 计税 setting is on, the row-filling code works out 税额 from deci_卖价 × deci_数量 × the rate over 100, and 含税单价 as deci_卖价 × (rate/100 + 1). Both treat the sale price as the net price. But 未税金额 is set to deci_金额 minus deci_税额, as if deci_金额 already held tax. deci_金额 is probably price times quantity, so the tax comes off twice. With a 13% rate, selling two at 3 gives tax 0.78, which is right. The untaxed amount comes out as 5.22 instead of 6. The fix is to set 未税金额 to deci_金额 and leave the tax and tax-inclusive price formulas as they are, since those are already correct on a net basis.

I'll add a test that turns 计税 on and sells two 可乐 through the 销售出库 path. It checks 税额 0.78, 未税金额 6 and 含税单价 3.39, then resets the setting to "0" in a finally block so later tests are not affected.